The login password for the engineer, admin, ROOT and similar privilege modes is a fixed literal repeated in many views. Changing it means editing and rebuilding every one of those places. The password should come from the application's configuration, so it can be set per deployment without a rebuild. Separately, the multi-cell dongle FOTA layout is wrong when eight cells are shown. The grid is built with more rows than it needs, and cells are placed by a row formula that does not match the column layout. The eight cells should fill a four-by-two grid evenly.

Every password handler compares its input against the same string literal. That covers each ucPassword_submit_event_func and the SubmitPassword methods that grant AdminLogin, EngineerMode, omp and ROOT. None of them has a shared source, so the value cannot change per site. I plan to read the value from ConfigurationManager.AppSettings under a single "LoginPassword" key and compare against that in every handler. Each file then needs a using for System.Configuration. The project probably needs a reference to the System.Configuration assembly, and the app config needs the key, which I still need to check. If the key is missing, AppSettings returns null and no typed string equals it, so no one can log in. The config entry has to ship with the build.

In this file, the case 8 branch of the grid setup adds four star columns and four star rows, and its comment also says four rows. Eight cells in four columns only fill two rows, so the extra two rows sit empty and squash the real cells into half the height. I am dropping the extra rows and correcting the comment to four columns and two rows.

Placement has a matching problem. The column is idx % COLUMN_MAX_COUNT, which is right. The row, though, is idx / ROW_MAX_COUNT, and a cell's row in a row-major fill depends on how many columns each row holds, not on the row count. The fix is to divide by COLUMN_MAX_COUNT instead. I am keeping the existing modulo and division shape rather than tracking a running row and column counter, because the formula is correct once the divisor is. The comment's examples still work: idx 5 in a 4x2 grid lands at column 1, row 1, and idx 1 in a 2x1 grid at column 1, row 0.

A test should check that for eight cells the Main grid has four column definitions and two row definitions. It should also check that idx 0 to 7 map to unique cells, with rows 0 to 1 and columns 0 to 3. The two-cell case should stay at one row. For the password, a test should confirm that the configured value grants the mode and any other input returns false.